The cache's integer filter returns the opposite result for ordering comparisons. A Greater filter with value 5 keeps a property of 3 and drops 7, and the other ordering types are reversed the same way. Cached results then differ from what the engine returns. Ordering filters should behave like the engine's.

Right now ExecuteProperty in the int filter compares the property against Value with every ordering operator reversed. Greater tests propertyValue < Value. Less tests propertyValue > Value. GreaterAndEqual and LessAndEqual are swapped the same way. The doc comment even describes this: with Value 5, a property of 3 passes Greater. So any cached query using these filters gives different rows than the engine would. The decimal and DateTime filters have the identical swap, so I'm fixing all three together.

The simple fix is to make each case use its natural operator, with the property on the left, and correct the comment example so a property of 7 passes Greater. Equal, NotEqual, the non-int check and the null default stay as they are. Tests should pin a value just above, just below and equal to the filter value for all four ordering types, on int, decimal and DateTime.